The localized string lookup class is being renamed from GarnoViaLanguageService to IsFitLanguageService, and every caller across the solution has to follow. In the alarm master/slave rule view model, the validation messages still go through the old class name: empty name, duplicate name, missing master, and missing area or device for the AREA and DEVICE conditions. The code must reference the new name and build again. Users must keep seeing the same localized validation text, looked up by the same LNG_ keys.

In this view model the validation logic reads every user-facing message through GarnoViaLanguageService.GetString. For the name check, a blank name produces LNG_NameCannotBeEmpty. Unless NotCheck is set, a name that matches an existing entry in AlarmFilterManager.Instance.AlarmMasterSlaveRules produces LNG_NameAlreadyeExists. The masterid, areaid and devid cases return LNG_CustomKey44, 46 and 47. The areaid and devid messages appear only when the condition is AREA or DEVICE. Because the service is now exposed as IsFitLanguageService, these calls no longer resolve.

The fix is a mechanical rename at each call site. The keys, the conditions and the order in which results are overwritten all stay exactly as they are. I don't want a local alias or a wrapper here, because other files in the same change call IsFitLanguageService directly, some through the fully qualified TelsaFen.Common path. Staying consistent with them keeps later searches simple. The using directive that brings in the service probably doesn't need to change, since other callers reach IsFitLanguageService under TelsaFen.Common. I still need to check that this file imports that namespace. I'll also keep the key LNG_NameAlreadyeExists with its odd spelling as it is. Renaming it would break the resource lookup.

Other files change along with this one, and further files I haven't looked at still need a project-wide search for any remaining GarnoViaLanguageService reference. That includes XAML or string-based lookups that the compiler won't catch. A useful test sets a blank name, a duplicate name and an empty MasterId, then checks that each validation returns the same localized strings as before. It should also confirm that AreaId and DevId are flagged only under their matching condition.